The cached market service keys its entries only by market id. A market read by one broker or role is therefore served from cache to a user with a different broker or role, and that second user's permission check is skipped. After a user's role or broker changes, market reads should reflect that user's own access.

Right now CachedMarketService builds MarketCacheKey with the broker and role parts passed to CacheKeyBase as null. The key for a single market and the prefix for the full list therefore depend only on the id. When a cached market exists, the caller's broker and role play no part in the lookup. So the security check inside MarketService only runs for whoever fills the cache first. The other cached services wired up in the same composition method already take userContext as a trailing argument, and I want markets to follow that pattern. The decorator gets an IUserContext<int>, and both key builders pass BrokerId and Role into MarketCacheKey.

Here in the wiring I only need to hand userContext to CachedMarketService. The cost is that each broker/role pair gets its own set of entries. I should check whether invalidation by region still clears all of them. A test should create a market, read it, demote the same user to another role and broker, read again, and expect a fresh lookup that ends in AppSecurityException, not a cached hit.